When switching between encoders in the audio encoder settings, the option panels for encoders that are not selected disappear visually but still take up room in the layout. The visible panel can end up pushed away from where it should sit, leaving gaps or misalignment depending on which encoder is chosen. The wanted behaviour is that only the active encoder's settings panel takes part in layout, so the selected panel sits in its proper place whatever encoder is picked. This matters because the dialog looks broken and inconsistent as users move between encoders.

Right now each encoder has its own grid: MP3_GRID, WMA_GRID, OGG_GRID, Flac_GRID, FAAC_GRID, MPC_GRID, Mp2_GRID, WAV_GRID, WINAMPAAC_GRID, NEroAAC_GRID and WavPack_GRID. Each grid has a handler with an else branch that hides it. There is also HideOtherEncoderGrid, which hides all eleven at once. Every one of these paths sets Visibility.Hidden. In WPF, Hidden stops an element from rendering but it still gets measured and arranged. So a hidden grid keeps its space in the parent panel.

I think that is the cause of the layout problem. If these grids share a StackPanel, or sit in auto-sized rows or columns, the hidden ones still claim their size. The active grid then moves or gets squeezed depending on how many invisible neighbours sit before it. Visibility.Collapsed both hides the element and removes it from layout. That is what an exclusive "show one of these" group needs.

The code offers other ways to fix this. I could rearrange the XAML so all grids overlap in the same cell. I could also add or remove grids from the visual tree in code. Both are larger changes, and the XAML still needs a look to see how the grids are arranged. Swapping Hidden for Collapsed in the existing hide paths keeps the current show/hide logic exactly as it is and only changes how a hidden grid affects layout. I'll leave the branches that show a grid untouched; they presumably set Visible, and that stays correct.

I need to be consistent across all the paths. If any one handler still used Hidden, that grid alone would keep reserving space, and the bug would show up only for some encoder combinations. So I'll update all eleven else branches and all eleven lines in HideOtherEncoderGrid. I also want to check the XAML for any initial Visibility="Hidden" on these grids. If some start out Hidden, the first display would behave differently until a handler runs, so they probably should start Collapsed too. I'll also search the project for any code that reads a grid's ActualWidth or ActualHeight while it is hidden. A Collapsed element reports zero size, which could change any logic that relied on the reserved size.

Some edge cases. Collapsing and then showing a grid triggers a fresh measure and arrange, which is cheap here. Focus should not remain inside a collapsed grid, but WPF already handles focus for non-visible elements the same way for Hidden and Collapsed. Bindings and control state inside the grids are not affected by the visibility change, so settings entered for one encoder survive switching away and back. The window or the containing panel might resize when a differently sized grid is shown. That is expected, but worth checking if the container is auto-sized.

For testing, a UI test or a manual check should pick each encoder in turn. It should confirm that exactly one grid is Visible and the other ten are Collapsed, not Hidden, and that the visible grid's position does not depend on which encoder was selected before. It should also check that HideOtherEncoderGrid leaves every grid Collapsed, and that switching back to an encoder shows its grid with the earlier values intact.